Our data entity classes each call the shared edit-guard and link-maintenance logic by a different name. One setter calls NotifyPropertyChanging, another ValidateIsInEdit, another CheckWritableElseThrow or ThrowIfEntityIsReadOnly. The link setters mix names such as ValidateLinkTarget, CheckPropertyChangedArguments, RemoveBackLink/AddBackLink and OverridingParent_NotifyOfRemoval. Readers cannot tell whether these do the same thing, and new properties copy whichever name is nearby. We want one consistent vocabulary across all entities, including the incident class, with no change in what a property setter does.

Each setter in this incident class follows one of two patterns. Plain fields such as code, name, description, failureDescription, failureDetails, challenge and response call a guard, currently NotifyPropertyChanging, and then assign. The Type link first runs ValidateLinkTarget and returns early if the same instance is assigned again. It then calls ValidateNewPropertyValue. After that it detaches the old controlType with RemoveBackLink and unsubscribes its change handler, swaps the field, subscribes to the new value and calls AddBackLink. Other entity classes follow the same two patterns under mostly different method names. So the problem is naming drift, not behaviour. I still need to confirm that the old names really are aliases of the same base logic before I collapse them.

I am converging every entity on four names. EnsureWritable is the plain-field guard. AssertSetAllowed is the link precheck. NotifyBeforePropertyChanged and NotifyAfterPropertyChanged are the detach and attach hooks on the linked object. I prefer a rename at every call site over thin wrappers that keep the old names alive, because leftover aliases are exactly what produced the drift. The order inside link setters stays as it is: precheck, then the same-reference early return, then validation, then detach, unsubscribe, swap, subscribe, attach. The early return must still come before the detach, so reassigning the same instance adds no duplicate back link. The old method definitions in the base classes and any other callers need a look, so that nothing still refers to a removed name.

Tests should pin down three things. Setting a plain property on a read-only entity still throws. Reassigning the same Type leaves exactly one back link and one subscription. Switching Type moves the back link and change notifications from the old type to the new one, with the old type no longer notifying this incident.